Report generation has two failures. It crashes when a row has no rules entry. Summary accumulation also fails to add values that are numeric but of mixed or non-double types, such as a decimal and an int. Reports without rules should simply skip summary collection, and numeric totals should add up correctly whatever their underlying type.

In the summary-rule collection, `rules_row_pair` is dereferenced directly to reach its `CollectionsDictionary["LORRANIA_REPORT_RULE"].Items`. When no rules pair exists for a report, this throws. The simplest fix is to skip the foreach entirely when `rules_row_pair` is null. `IsSummaryRule` keeps its initial true value, and nothing gets collected. I'm guarding only the loop, so the surrounding flow stays as it is. Whether an existing pair can lack the "LORRANIA_REPORT_RULE" key still needs a look.

In the accumulation branch, a double value is summed by casting both sides to double. Other numeric types fall through and are never added. I'm adding an else-if after the double case. When both `IsNumeric` checks pass, it converts each side with `GetDecimalValueIfNumber` and sums them as decimal. Decimal avoids precision loss for currency-like values. Because the double case is checked first, double handling does not change. Tests should cover a null rules pair, decimal+int, and int+int summing.